A chromatogram moniker whose raw data sits in exactly one folder, such as "CHM::\Cm6Data\Assay.seq\:2\UV_VIS_1", loses that folder. Its Path comes back without "Assay.seq", and PathName lacks the folder too. The folder should be kept so these chromatograms can be located and shown correctly.

After the raw data id is taken from the second-to-last segment, the path is built only when fileHirachy.Length > 4. The path is fileHirachy[1] plus every segment up to Length - 2. In the documented example, "ds\f\sub\:R1\chrom", there are five segments, so "f/sub" comes out fine. A moniker with a single folder has four segments: data source, folder, raw data id and name. Those fail the check, so the folder at index 1 is skipped. The existing comment treats this as intended ("the third segment is dropped"), but that is the bug. A raw data id with a folder in front of it still has that folder as its path.

I am lowering the bound to Length > 3 rather than adding a special case for four segments. The general branch already handles that case: m_Path becomes fileHirachy[1], and the loop from 2 to Length - 2 runs zero times. Cases with five or more segments behave as before. The comment needs rewriting to say that four segments yield the single folder as the path. A test should pin down that "CHM::\Cm6Data\Assay.seq\:2\UV_VIS_1" gives Path "Assay.seq" and PathName "Assay.seq\UV_VIS_1". Whatever the code does below four segments probably still needs a look.